In the PVP battle scene, the random spawn points for the hazard objects can still end up closer than 4 units to each other. When a point clashes, only that one point is rerolled against, and earlier points are not checked again. The object list also goes to clients once per point, with the partial list each time. Points should be spread apart properly, and clients should get the full list in one message.

Right now, when a candidate vec2 comes within 4 units of NoSameVec[i], the while loop rerolls it until it is clear of that one point. The outer for loop then carries on from i+1. So the new spot is never checked against indices 0..i-1 and can sit right on top of one of them. I want to set i to -1 after the reroll so that the loop's increment restarts the scan at 0. That checks the new spot against every point already accepted. Rewriting this as a single "generate until clear of all" loop would work too, but resetting the index keeps the existing structure, and the same pattern is going into Battle_PVP_1, Battle_PVP_3 and GameState_Boss. One edge case: if the spawn area can't hold another point 4 units from all the others, this loops forever, so the area and the count are probably worth a check.

The send block with JsonConvert, CompressHelper and WebSocketClient.Send currently sits inside the loop that builds the list, so the command goes out once per point with a growing list. I'm moving it after the loop so there is one send carrying the whole list. The receiving side probably needs a look in case it relied on the repeated sends. A test should check that every pair of points is at least 4 units apart and that exactly one Send happens, holding every object.